In the popup screen for picture language definitions, the local variable that holds the position of a language-specific picture in a picture's LanguagePictures list is misspelled as "defintionID". The misspelling appears in both the handler that adds or removes a language-specific picture and the handler for cmbPictureLanguage. The name is also misleading: the value is an index into a list, not an identifier. I want the variable named correctly and descriptively in both places, with no change in behaviour. The aim is to make this code easier to read and search. The same spelling cleanup is being done elsewhere in the project.

Two methods in this popup screen each declare a local integer, "defintionID", initialised to -1. It is filled by calling GetDefinitionIndex on a picture with a language selection id. In the language action handler, a value other than -1 means a language-specific picture already exists, and the code calls RemoveAt on editedPicture.LanguagePictures at that position. Otherwise it copies the base file under a suffixed name, calls AddLanguagePictureDefinition, looks the index up again, and calls LoadSizes and LoadThumb on the new entry. In cmbPictureLanguage_ValueChanged, the same variable decides whether the base picture's file name, width, height, size and location are shown, or those of LanguagePictures at that index.

The problem is only the name. "defintion" is a typo, and "ID" suggests a database key, which is easy to confuse with selection_id and selectedLanguage, the real identifiers nearby. The value is always used as a list subscript, or compared to -1 as a "not found" sentinel. So "definitionIndex" is accurate, and it matches the name of GetDefinitionIndex, which produces it.

I could rename only the typo to "definitionID". That would keep the misleading suffix, though, and a reader would still have to check whether it is a key or a position. Going straight to "definitionIndex" fixes both problems at once. The variables are local to each method, so nothing outside them is affected. I also leave the odd indentation of the LoadSizes/LoadThumb block and the Italian comments as they are, so the change stays a pure rename.

The main risk is missing an occurrence. In the action handler the name appears in the declaration, the first lookup, the -1 check, the RemoveAt call, the second lookup after adding, its check, and the two calls on the new entry. In the value-changed handler it appears in the declaration, both branches of the selectedLanguage check, the -1 comparison, and the five property reads. If one is missed, the build fails, so the compiler catches it. A search for "defintion" afterwards should find nothing in this file. The initial values, the -1 sentinel and every comparison stay exactly as they are.

No new test is really needed, since behaviour does not change. Any existing coverage of these handlers should still pass unchanged. That means removing an existing language picture, adding one when none exists, and showing the base details when selectedLanguage is not positive or no definition is found, versus the language-specific details when one exists. The same kind of spelling cleanup is happening in other files (lengthyRowCount, pThreeState, transferredSize), so this fits a consistent sweep and needs no other files to change.